In the headless test scenes, the floaty text prefab, the large description's paragraph container and its unlock prompt are built as plain objects. UI code that expects these to be rect-based then fails when scripts drive those windows. They should carry rect transforms, as in the real game.

Right now the scene builder gives the floaty text prefab a Text child only when it has none, and that prefab itself has no RectTransform. The large description window gets Image and Text paragraphs under "Paragraphs", but the "Paragraphs" node is only an implicit parent. "UnlockPrompt" is made with Object(), so it is a bare GameObject. UI code probably reads these as RectTransforms, by cast or GetComponent, to lay out paragraphs, place the prompt or float the text. Against bare objects that gives null or a failed cast. Other files in this set likewise give world bounds, camera bounds and the debug rectangle RectTransforms.

The fix is to add RectTransform to exactly these nodes, not to every node. Add<RectTransform> is used for UnlockPrompt, so it is created and made rect in one step. The Paragraphs call sits inside the paragraph loop, so it runs four times. I need to check that Add returns the existing component rather than stacking duplicates. A test should load the game scene, open this window and show floaty text, and check that it no longer throws.